In ExceptionReport, the private recursive helper that walks an exception and its inner or aggregate children is called `Exception`. That is the same name as the `System.Exception` type it takes as a parameter, so calls and the signature read confusingly. It should get a clear verb name, with no change in behaviour.

The helper `Exception(Exception exception, int depth, bool chained, bool handled, string source, List<object?> list)` appends one entry per exception to the list. It recurses into each of `aggregate.InnerExceptions`, or else into `InnerException`, at `depth + 1` with `chained` set to true. Because the method shares its name with the parameter's type, lines like `Exception(exception, 0, false, handled, source, list)` look like a constructor call or a cast at a glance. Renaming it `AddException` says what it does: add the exception, and its chain, to the list.

The rename is purely textual. It covers the entry call at depth 0 with chained false, and the two recursive calls. The method is private, so no callers outside this class need updating. The depth and count limits and the ordering are untouched. I'm also tidying similarly vague local names in a few other files (`until`, `leg`, `both`), again without changing behaviour. Existing tests for the exception list should pass unchanged, and no new test is needed.